Reading an entry from an encrypted package should stop cleanly at the entry's end. Once everything is consumed, another Read should simply return 0 without touching the underlying stream. Stored and deflated entries must copy out byte-for-byte and report the correct Length.

The decrypting stream clamps each Read to what is left of the entry: count becomes the smaller of the requested count and _length minus _position. It bails out only when that result is negative. At the exact end of the entry the clamp gives 0, so the code still calls _baseStream.Read with a zero count and then runs the rest of the read path. I want the end-of-entry case to return 0 immediately, so I will widen the guard to count <= 0. That covers both the exact end and any overshoot. A reader that calls Read again after CopyTo then gets 0 without any work on the base stream or the decryptor.

The constructor also needs explicit casts to long when it copies dataEntry.DataLength and DataPositionOfSource. Those entry members probably changed type in the same effort, and I still need to check their declarations. A cast is simpler than changing _length and _startPositionOfBase here, and real entry sizes and offsets fit in a long.

The tests should pack a random-bytes entry and a highly compressible text entry. For each one they should check that stream.Length matches, that CopyTo returns the exact bytes, and that one further Read returns 0. They should also cover a missing entry, a wrong password, and a plain zip that is not recognised as an encrypted package.